The calibration model fills two values from enums that belong to other concepts. The scan adjustment list request (the StarterType passed to GetCalScanAdjustList) is built from the calibration starter type enum. The TonerTarget default is built from the special-toner data type of CepSPTonerData. I want both to use the CMS model's own vocabulary: the scan-list starter type for the ILS calibration list, and the calibration toner target for special toner versus plain CMYK. The numbers sent to the service and stored in the original dictionary should then mean what the receiver expects.

Right now, both places that ask for the scan adjustment list after an ILS calibration fill "StarterType" with CEP_CALIB_STARTERTYPE.CEP_CALIB_STARTERTYPE_CALIB. The first builds its request from the init data's TargetName, the second from OrgTargetFileName. When the dialog sets its toner target, it uses CepSPTonerData._EnumSPTonerType: SPTONER_PRIMARY_SOLID when special toner applies, otherwise SPTONER_NONE. The value is then written into _originalDict as "TonerTarget" so that GetModifiedDict copies it if nothing changes. These enums describe a calibration starter and a special-toner record, not a scan-list filter or a calibration toner target. The cast to uint hides the mismatch, and the number only lines up by coincidence, if at all.

I'll switch both scan-list requests to SCANLIST_STARTERTYPE.ILSCALIB. The toner target branches become CEP_CALIB_TONERTARGET.SP_FRONT and CEP_CALIB_TONERTARGET.CMYK. I'm not just renumbering the old casts, because the view model request for the scan list moves to SCANLIST_STARTERTYPE.ALLLIST and the device link view to DeviceLinkProfileCmykMode. Using one enum family per concept keeps the call sites readable and consistent. I still need to confirm that these enums exist in the model namespace with the values the service and the toner-target consumers expect. I also need to check whatever reads TonerTarget back, because a switch on the old SPTONER values would silently stop matching.

A test should pin down the uint that the scan-list request carries in both branches. It should also pin the TonerTarget value that lands in _originalDict for the special-toner case and for the plain case.